The Android platform services class in TalteZa.Android no longer builds against the current Allaren libraries. It still imports the old ELMEVEX.Device namespace and constructs HttpWebRequest directly. It reads ApiException's status as StatusCode and refers to MainActivity without its namespace. The aim is for the class to compile again while keeping the same behaviour: buffered write requests, a rethrow on 403, and restoring the main activity from the background.

Today CreateWebRequest builds the request with the HttpWebRequest constructor and sets AllowWriteStreamBuffering in an object initializer. The ApiException handler checks (int)ex.StatusCode == 403 and rethrows in that case; every other error is wrapped in a VendoApiException of type ServerInternalException. RestoreAppFromBackground starts an intent for typeof(MainActivity). The ApiException in use probably comes from Allaren.API or Allaren.Api now, and it probably exposes HttpErrorCode rather than StatusCode. MainActivity probably lives under an Activities namespace, since the sibling context accessor switches to Activities.MainActivity.Current. Direct construction of HttpWebRequest is not the supported path, so I create it through WebRequest.Create and cast, then set the buffering flag on a separate line.

I drop the ELMEVEX.Device import and add the two Allaren API namespaces. I leave the fields the same: the 403 rethrow still keeps the response in the exception, and the Polish server message is unchanged. One edge case to check is whether WebRequest.Create can return something other than HttpWebRequest. For an http or https Uri it should not, but a different scheme would make the cast fail. A test should pin three things: a 403 ApiException propagates unchanged, any other code becomes ServerInternalException, and the request has AllowWriteStreamBuffering set.